When composing a new message, the Attach link only adds the current estimate's number, or the fleet statement's. If the open document is an invoice, the message should reference the invoice instead. The invoice number should be formatted the same way estimate numbers are shown elsewhere, so the customer sees a consistent reference.

Right now LinkLabel_Attach_LinkClicked reads Form_main.Estimate.EstimateID. If Conversion.Val of it is above zero, it appends "Estimate #" plus the raw ID to RichTextBox_NewMessage, adding a leading space only when the box already has text, and sets Label_Notification to "Estimate attached". Otherwise it falls through to the fleet statement branch. Nothing ever looks at Form_main.Invoice, so an invoice can't be attached at all.

I'll read Form_main.Invoice.InvoiceID and check it first, so an invoice takes priority over an estimate. The existing branches stay as else-if fallbacks. The invoice line uses the same spacing rule, is formatted through Form_main.FormatEstimateNumber, and sets the notification to "Invoice attached". The estimate branch keeps its raw ID. I still need to confirm that InvoiceID is never null when no invoice is loaded and that FormatEstimateNumber suits invoice IDs. A test should pin down three cases: only an invoice loaded, both loaded (the invoice wins), and neither loaded (the fleet path still runs).